Two problems in this grid text control. Calling RemoveButtons leaves the old buttons alive with their click handlers still attached, so repeated rebuilds leak controls. Setting MetroColorScheme while the render type is not Metro discards the value. The scheme should be stored whatever the render type, and removed buttons should be released.

Today RemoveButtons only calls panButtons.Controls.Clear(), which detaches the children but neither disposes them nor unhooks Button_Click. Clear does not dispose in WinForms, so each rebuild leaves window handles and handler references behind. I'll loop while the panel still has controls, take index 0, unsubscribe Button_Click and Dispose it. Disposing a control removes it from its parent's collection, so Count shrinks each pass and the loop ends. I probably still need to confirm that every child in panButtons was wired to Button_Click; if not, the unsubscribe does nothing but is harmless. I'll keep the Clear call and the resets of width and buttonCount.

The MetroColorScheme setter requires both a changed value and RenderType == Metro before it stores anything. A scheme set while the render type is something else is therefore lost. I'll store the value whenever it changes and apply it only when Metro is active. I still need to check whether switching RenderType to Metro later calls ApplyMetroColorScheme. Tests should cover two cases: a scheme set in a non-Metro mode reads back unchanged, and after RemoveButtons the panel is empty and the old buttons report IsDisposed.